The UI test helpers are duplicated and too narrow. Each test class that drives the program's forms keeps its own private shortcut to the default form instances, and JobTests also has a private helper for raising a control's Click, since CheckEdit has no PerformClick. Neither can be reused from other tests. The dialog-answering helper also only presses DevExpress SimpleButtons, so a dialog built with ordinary WinForms buttons cannot be answered. The wanted outcome is one shared set of helpers that every test class can use, and dialog answering that works for any button that can be clicked.

Right now JobTests and RuleTests each declare a private read-only property F that returns Global.ZendaTia.My.Forms, and JobTests documents the caveat that it must be read inside Ui.Run because the forms belong to the UI thread. JobTests also has a private Click(ctl) that uses reflection to invoke Control's non-public OnClick. The shared TestApp module writes out Global.ZendaTia.My.Forms.frmDocker, frmDockerOB and frmDockerMS in full in its reset code. As more test classes need the forms, these copies would keep multiplying.

I'll move F and Click into TestApp as Friend members and keep their doc comments. The test classes can then call them without qualification, and Reset can use the shorter F.frmDocker form. I'm keeping Click reflection-based rather than switching to PerformClick, because CheckEdit has no PerformClick. In the dialog answerer inside Ui, the cast to DevExpress.XtraEditors.SimpleButton becomes a cast to IButtonControl. A plain WinForms Button implements that interface, and I expect SimpleButton does too. I should confirm that before relying on it, or existing dialog answers will fail with an invalid cast. The "X" path still closes the form directly.

Both test classes must drop their private copies. If a private member stays with the same name, it would shadow the module member, which is legal but defeats the point. Any other test class with its own copy probably needs the same cleanup. Tests should pin down that answering a dialog still presses the named button on existing DevExpress dialogs, that Click still fires a CheckEdit's Click handler, and that Reset still disposes the docker forms only when they were created.